The document service no longer builds because it carries two separate ways of turning a `Document` into a `DocumentDto`. The copy used by most call sites refers to document and DTO members that don't line up with the current models. I want one detail mapping to be the source of truth, with every existing caller still working under its current name. The build needs to succeed, and document details (owner, deadline and the rest) should come out the same no matter which path a caller uses.

Right now `MapToDto` builds a `DocumentDto` by hand. It loads the owner with `doc.OwnerUserId ?? Guid.Empty` but sets `OwnerUserId` from `doc.CreatedBy`, and it fills `DeadlineAtUtc` through the local `NormalizeDeadline`. Another partial piece of `DocumentService`, `MapToDetailDtoAsync`, already does the detail mapping that fits `DocumentDto`. This hand-written copy probably no longer matches the model, since it reaches for members that `DocumentDto` doesn't hold. That drift is why the build fails, and it is also why two mappings can quietly disagree.

I don't want to rename every call site, and I don't want to fix up the copy and end up maintaining two mappings. So I'll keep the name `MapToDto` as a thin forwarder to `MapToDetailDtoAsync`, passing `searchIndex` through. The old body goes behind a conditional symbol that is never defined, so it stays readable for reference but doesn't compile. While I'm in it, I'll align that parked body with the current names: owner lookup by `CreatedBy`, and `Deadline` via `DocumentDeadlinePolicy.Normalize`.

`NormalizeDeadline` stays where it is. I still need to check whether anything else calls it, or it becomes dead code. I also need to confirm that `MapToDetailDtoAsync` handles a missing owner and deadline normalization the way callers expect. A test should pin down that `MapToDto` returns the same DTO as `MapToDetailDtoAsync` for the same document and search index. That includes the owner fields when the user lookup finds nothing, and the normalized deadline.